The descriptor classes refer to their result types through a container named k1cGUTjIz7ymgtwm5lAX. The name is unclear and hard to read or search for. The result types should be reachable under a readable, meaningful name so the descriptor code is easier to understand and maintain.

In the compact descriptor, Get() returns k1cGUTjIz7ymgtwm5lAX.DescriptorResult and builds a new DescriptorResult.CompactResult from flagValue, sizeValue, firstValue through fifthValue. The meaning of the outer name is unclear, and it says nothing about what it holds. The Extended and Standard descriptors follow the same pattern with ExtendedResult and StandardResult. The container that holds DescriptorResult probably exists only to group these result types. I'm giving it the name DescriptorResults, which says what it contains.

I keep the nested result types, the constructor arguments and their order exactly as they are. The comment about matching the CompactResult argument order still applies. So behaviour does not change, and only the qualifying name on the return type and the construction expression changes. The declaring type has to be renamed as well. I also need to check every other reference to the old name across the project, so nothing fails to compile. Beyond a clean build, the useful test is that each descriptor's Get() still returns its matching nested result type with the stored values in the same order.